Three problems in the surface and JPEG handling path need fixing. On 64-bit processes, the buffer that receives a surface address from getSurface is too small to hold a pointer. The exposure compensation tag loses its fractional part, so a tag of 7/3 is treated as 2 instead of about 2.33. At the end of a request, the computed input surface is returned only when two conditions hold together instead of when either holds, so surfaces can be held longer than they should be.

In the surface5 branch, pSurfaceAddress is allocated with Marshal.SizeOf(typeof(int)), which is 4 bytes, and is then handed to getSurface to receive an address. In a 64-bit process an address is 8 bytes, so the native side writes past the allocation. Sizing the buffer with typeof(IntPtr) makes it fit the pointer width on any platform. I'll also check that the code reading this buffer afterwards uses ReadIntPtr and not ReadInt32. If it reads 32 bits, it would still truncate the address.

For exposure compensation, tagValue[0] / tagValue[1] is an integer division, as the existing comment says, so the fraction is dropped before Math.Pow(2.15, -e). Casting the numerator to double keeps the fraction. I'll update the comment to match. One edge case changes with this. A zero denominator no longer throws DivideByZeroException into the general catch. It now gives infinity or NaN, which then flows through Math.Pow and into the int val calculation. I still need to check whether that calculation can reach an unwanted value in this case, or whether the zero case should be rejected explicitly. A test should show that a tag of 7/3 now yields a non-integer exponent.

In the lockTaken cleanup, returnSurface(pComputeInput, 0) sits inside two nested ifs, so it runs only when memoryReleaseFlag and isResetJpegLossLevel are both true. The intent is that either one should release the compute input, so I'll make the condition an OR of the two flags. The rest of the block stays as it is: clearing m_funcImageFileName and calling Monitor.Exit. A test should cover each flag set alone and check that returnSurface is called in both cases.